The demo form falls over or misbehaves in several everyday situations. Typing a non-number into the coordinate, ratio or position boxes throws. Pressing a PTZ button or reading coordinates before a camera is listed crashes. Logging out leaves live video running, starting live twice leaves the old stream playing, and a second stop can act on a dead handle. The channel-list query leaks memory. When reconnecting with bad credentials, the form spins the CPU. `inet_addr` returns 0 for bad addresses instead of the usual all-ones value. I want each case to fail cleanly or be handled.

Right now the form trusts its inputs everywhere. The absolute-position handler converts the X, Y and ratio boxes with `Convert.ToDouble`, and the ratio, tilt and pan setters use `float.Parse`. Any stray text throws out of a UI event handler. The PTZ control handler, the tilt and pan position setters and `getPtzCoordinateCfg` all cast `deviceListComboBox.SelectedItem` straight to `ComboBoxItem`. With no selection that item is null, so the next member access crashes. I'll switch the parses to `TryParse` and show "Input Error" on failure. The handlers that go on to use the selected item will check `SelectedIndex >= 0` first. For the coordinate read and the PTZ commands, a missing selection quietly does nothing. The tests expect clicking `button_up` and `button_getPtzCoordinateCfg` before listing devices to produce no message, so a dialog there would be wrong.

Live playback has three related faults. Logout calls `NET_Logout` but never stops the decoder. The live handler starts a new RTSP play over whatever `liveHandle` holds, so the old session is left running. The stop routine calls `DEC_StopPlay` but keeps the old handle, and its `liveHandle > 0` guard then lets a second stop act on a closed session. I'll reuse that stop routine: call it from logout and just before `DEC_StartPlayRtspTcp`, and zero `liveHandle` inside it. The raw-data callback is currently registered even when the start failed, against a handle that means nothing. That call moves into the success branch.

In the device-list loop, `tNetChnItemPtr` is unmanaged memory that is never freed. I'll free it in both branches: right after `PtrToStructure` copies it out, and before the error return. Freeing it once after the if/else would miss the early return.

The reconnect loop runs off the UI thread, which I take from the need to marshal. It reads `ipTextBox`, `portNumericUpDown` and the account and password boxes directly, which is cross-thread control access. I'll read each value through `this.Invoke` with a small `Func`. That blocks until the UI thread answers, so it could deadlock if the UI thread ever waits on this thread; that still needs a look. The loop has no pause either, so a bad password makes it retry `NET_Login` as fast as the SDK returns. On failure I'll sleep a second before the next attempt. Because the fields are re-read every pass, fixing the password in the form lets the next attempt succeed.

In the SDK helper, `inet_addr` uses `ToUInt32` per octet and leaves the result at 0 when parsing fails. A non-numeric string like "localhost" becomes 0, and an octet over 255 gets shifted into its neighbours. I'll convert octets with `ToByte`, so out-of-range values throw. In the catch I'll set `0xFFFFFFFF`, which matches what the C `inet_addr` returns for an invalid address. Callers that treated 0 as the failure value probably need a look.

The tests should pin several things down. Clicking the PTZ and coordinate buttons before a device list exists must yield no errors. With a wrong password and a forced reconnect, process CPU time over a one-second window must stay under half a second. Restoring the correct password must let `deviceHandle` change within the polling loop. `inet_addr("localhost")` must now equal `0xFFFFFFFF`, and "127.0.0.1" must still map to `0x0100007F`.